The power warfare code uses several inconsistent names for the same factions: NONE/UNKNOWN, SIN_WOLF, KNIGHTS, WERWOLF, RICH_MAN and others. Map tiles, zone scores and UI checks should all agree on one consistent set of faction values. Otherwise the code is confusing, and lookups and comparisons can silently disagree.

Right now SetTileImage compares against NONE, SIN_WOLF, SURI_IN_CHEONDOONG and RICH_MAN. It maps them to an empty sprite, "Tile_Nobless", "Tile_Wolf" and "Tile_Union". Elsewhere the same factions are called UNKNOWN, KNIGHTS, NOBLESSE, WERWOLF, UNION and WEREWOLF. The names don't match their sprites: SIN_WOLF gives the Nobless tile. And since zone scores are keyed by one set of names and read by another, readers can miss or misread entries. I'm standardising the PowerWarfareType values on NO_POWER_WARFARE, NOBLESSE_POWER_WARFARE, WEREWOLF_POWER_WARFARE and UNION_POWER_WARFARE. I'm renaming rather than adding aliases so only one spelling remains and every comparison lines up.

Each sprite string stays on its faction: Nobless, Wolf, Union, and empty for no faction. The enum definition and every other caller have to move to the new names, including the map's IsBattleAble, the zone score dictionaries, and the info and detail windows. The numeric values behind the names still need a look, because they are cast from server uids such as first_attack_uid and power_warfare_uid. A test should check that each type yields the right tile sprite, and that score lookups by type find the scores that were added under it.